The verification-link tests never check that an emailed verification link stops working once it is more than a day old. A link that is correctly formed but stale should land on the verification-failed screen, and we want a test that proves this. Separately, the "account already exists" test checks the login redirect right after the button click. If the navigation lands a moment later, that check fails intermittently, so it should wait for it.

Today the invitation and verification tests cover opening a fresh link, re-sending, and the "account already exists" path. Nothing exercises link age. To test age, I need a link that passes every other check, so that only its timestamp can make it fail. Waiting a day or faking the clock is impractical here. Instead I take the uid from a real link returned by OpenVerificationLinkAsync, using a regex on the uid parameter. I set dt to 25 hours ago in UTC, in the yyyyMMddHHmmss form. Then I build the hash the same way the link producer appears to: HMAC-SHA256 over "uid|dt" with the configured test key, written as lowercase hex.

Twenty-five hours keeps the link clearly past a day without sitting on the exact boundary. I still need to confirm that the key, the field order and the timestamp format match the code that builds and checks links. If they don't, the test would fail on a bad signature instead of on age, and it would prove nothing about expiry. The assertion is that the page renders #emailVerifyFailed.

The existing redirect assertion after cut.Find("button").Click() reads Nav.Uri straight away. Wrapping it in WaitFor tolerates asynchronous navigation. This fits the same move toward waiting assertions in the create-account tests.